Several identifiers in the racing scripts are misspelled. Among them are InfoList's cached transform field `m_Trnasform`, the camera's `DeactiveNitro` method and the lap-text helper `DisbaleLapTextAnim`. These typos make the code harder to read and search. Fix the spellings without changing any behaviour.

In InfoList, `m_Trnasform` holds the result of `GetComponent<Transform>()` in the start-up method. `Update` reads its position to compute `distanceToNextTrigger`. The field is private, so renaming it to `m_Transform` only touches the declaration and those two uses. Nothing outside the class or in scene data refers to it.

The same cleanup covers VehicleCamera's `DeactiveNitro`, which M_VehicleController calls in two places, and that controller's `DisbaleLapTextAnim`. The lap helper is the riskier rename. It is reached through `Invoke` with a string name, so the compiler will not catch a mismatch. The string and the method name must change together, or the lap animation will never hide. I also fix the "Event Handeling" comment. No test framework is involved. A manual check should confirm that the distance still updates, the lap text still hides after 2 seconds, and nitro still switches off at the finish. I still need to search the project for any other caller, such as a UI event, wired to the old camera method name.